Commands ask for write permission through a mix of `AccessKind` members that mean much the same thing: `WRITE_ELEMENT`, `Modify`, `Edit`, `Update` and `BasicDataWorker`. The CumulativeFlowDiagram edit command is one of them. Every command that needs write permission should declare one common write access kind, so permission checks behave the same way across components.

Right now `CumulativeFlowDiagramCommandsEditCommand` requires `AccessKind.WRITE_ELEMENT`, and so do its sibling open, hyperlink, mail-link and file-link commands. The CumulativeFlowDiagram dialog commands ask for `Modify`. Commands in the core and client components use `Edit`, `Update` or `BasicDataWorker`. These look like synonyms that built up over time, so whether a command is offered to a user depends on which name its author happened to pick. I'll point each of these attributes at `AccessKind.Write`. I prefer that to teaching the access check to treat the old names as aliases, because aliases would keep the divergence alive and make it hard to see.

One thing needs a closer look before I fold it in. `BasicDataWorker` reads more like a role than a plain write right, so mapping it to `Write` could change who sees the hourly-rate and extension-schema commands. Any remaining uses of the old members elsewhere also have to move. If those members are later dropped from the enum, the compiler will flag any stragglers. A test should check, by reflection over the command types, that this edit command and its siblings require `Write`, and that none of them still declares a retired kind.